The dust particle component `Polvo` uses a boolean called `eh` to mean "the wheel is on dirt ground." Nobody can tell that from the name. Rename it so it states the terrain it represents. Existing wheel scripts and tests must behave exactly as before.

In `Polvo`, the field `eh` is paired with `Snow` to pick the particle material. Snow true with `eh` false gives `SnowMat`. `eh` true with `Snow` false gives `PolvoMat`. The wheel scripts set it when the wheel touches terrain: `RuedaDelPrueba`, `RuedaDelScript1` and `RuedaTrasScript`. Ground contact sets it true and clears `Snow`, snow contact sets it false and sets `Snow`. `RuedaDelScript1` also has a branch that clears both. Since `eh` really means dirt ground, I'm renaming it `Tierra`, which fits the Spanish naming already used (`PolvoDel`, `Polvo2.Polvo`). I'm keeping it a bool rather than replacing the pair with a terrain enum. An enum would also rule out the both-true state, but it would touch far more code than a readability fix needs.

Because it is a public serialized field, the rename probably drops any value saved in scenes or prefabs. FormerlySerializedAs would keep those values, and whether they matter still needs a look. Every reference has to move together: the material branches in `Polvo`, each wheel script, and the `JobTests` assertions. The tests should still show that landing sets `Tierra` on `PolvoDel`, and that touching `TerrenoIce` leaves both `Tierra` and `Snow` false.